In the CallaNix prescription form code, several handlers use throwaway names that say nothing about what they hold. The gap-closing logic behind the "down" button reads each PZN field into a variable called `q`. The warning-colour branches use `t` for the red colour. The info buttons each declare a form variable `f` that is used only once. This makes the already repetitive code harder to read and review. The goal is clearer naming and less noise in these handlers, with exactly the same behaviour for users.

`btnDown_Click` works from line 7 upward. For each line it converts the PZN editor's `EditValue` to a double inside a try/catch, and a failed conversion counts as 0. If the value is 0, the line is treated as empty and the line above is copied into it. The comment explains that line 7 is never pushed further down and that only gaps further up are closed. The holding variable is `q`, which suggests a quantity. That is misleading, because the form also has `tePackungen` fields that really are quantities. The value is a PZN, so I am renaming it to `pzn`. I keep the single reused variable, the per-line try/catch and the `== 0` comparisons exactly as they are. Only the name changes, so which line counts as empty and what gets shifted stay the same.

I considered collapsing the six near-identical blocks into a loop over arrays of editors. The repetition clearly invites that. But this pass is about readability through naming, not about restructuring. A loop would change how the block is read and reviewed, and it could quietly alter the order in which fields are reset, including the `teTaxe` fields being set to 0.0. I am leaving the structure alone.

The four info-button handlers (`btnInfoBetrStrNrArztBelegNr_Click`, `btnInfoFristueberschreitung_Click`, `btnInfoArztStempleUnterschrift_Click`, `btnInfoM16_Click`) each create a `ZurKenntnisGenommenForm` with a different `E_RESULT_NUMBER` value, store it in `f`, and call `ShowDialog` once. The local adds nothing, so I am calling `ShowDialog` directly on the new instance. The constructor argument and the modal call stay the same. The form was never disposed explicitly before, and that does not change here.

In the two places where the info labels turn red, `t` holds `Color.Red` and is assigned to both `labInfo.ForeColor` and `labInfoAlert.ForeColor`. The first is the else branch of the colour logic. The second is where the timer is switched off before `btnAdhoc` is made visible. I am renaming it to `warnfarbe`, which fits the German domain names used elsewhere in the form. I could have assigned `Color.Red` inline twice, but the named local states the intent of the colour. Both labels still get the same colour in both branches.

The same naming cleanup applies to the related partial files of this form. `setEingabeFelderEnabled` and `setButtonsEnabled` take `isEnabled` instead of `b`. The adhoc request list becomes `anfrageRezepte`. The CheckedChanged sender becomes `checkEdit`. The sorted list becomes `sortierteListe`. The error text becomes `fehlertext`, and the printed prescription becomes `flatRezept`. Renaming a parameter does not break callers that pass arguments by position. I should still search for any caller that uses named arguments such as `b:`, although I expect there are none.

Since nothing observable changes, tests should confirm the behaviour is unchanged rather than check anything new. For the gap closing: with lines 1 to 3 filled and line 2 emptied, pressing "down" should shift the content without losing anything. A non-numeric PZN should still count as an empty line. Line 7 should stay untouched when it is filled. The info buttons should each still open the dialog with their own result number. A clean build confirms that nothing still references the old local names.